The procedure/diagnosis mapping control in the FNC area records which view the user last picked (DiagVsCPT, CPTVsDiag, DiagVsProcPanel, ProcPanelVsDiag) and the "default to procedure panel" option as user settings. It does this on every radio or checkbox change and also while the control loads. Each of these writes currently takes the default path of the user-settings call. That is heavier than such small view preferences need, and it happens several times per click. The wanted outcome is that these preferences are still remembered, without the full default handling on every toggle.

Right now the control calls CurrentUser.SetSetting with SettingType.FNC, a key and a boolean from many places. The CheckedChanged handlers for prmRadioButtonDiagVsCPT, prmRadioButtonCPTVsDiag, prmRadioButtonDiagVsProcPanel and prmRadioButtonProcPanelVsDiag each write their own key. The checkbox handler writes "ProcPanelDefault". The setup code writes too. When there are no diagnosis-vs-panel or panel-vs-diagnosis items, it forces "DiagVsProcPanel" or "ProcPanelVsDiag" to false. On the very first load with prmCheckBoxDefaultToProcPanel checked, it sets "DiagVsProcPanel" to true. All of these go through the three-argument form, so they all get whatever default behaviour that form has.

The radio handlers make the cost clear. Switching views fires CheckedChanged on the button being unchecked and on the button being checked, and both handlers write unconditionally. So one user click gives two SetSetting calls. A load can add two or three more before the user touches anything. If the default path saves or propagates the setting each time, which I think is likely, these preferences cost far more than they are worth.

I plan to pass an explicit false as a fourth argument on every SetSetting call in this control. That means all eight call sites: the two else branches in setup, the first-time default, the four radio handlers and the checkbox handler. I still need to check what that parameter controls in the user-settings API, and that the overload exists with the meaning I expect. My working assumption is that false skips the immediate save or notification and still updates the value held for the session.

The code suggests other options. I could guard the handlers so they only write when Checked is true, which halves the radio writes. I could also skip writes during setup by checking lastOption, or collect the state and write once when the control closes. The first two still leave every remaining write on the default path. The third needs a reliable place to flush, and this control may not own one. Passing the argument at each call site leaves the default unchanged for every other caller and keeps the change local to this control.

Some edge cases need care. The setup code reads these settings back to decide the starting view, so the in-memory value must be current right after the call. Otherwise the "very first time, both are false" check and the default-to-panel logic could act on stale values. The choice must also still be saved at some later point, such as when the user's settings are saved on close or logout. I need to confirm that happens, or the remembered view will be lost between sessions. Other callers that write FNC settings are probably unaffected, but I should look for any that read these keys and expect them to be saved right away.

A test should check four things. Toggling between the four views leaves exactly one of the matching settings true in the current user's settings. The checkbox updates "ProcPanelDefault". Loading with empty diagnosis-vs-panel or panel-vs-diagnosis data leaves those keys false. Also, none of these calls triggers the immediate default behaviour, while a later normal settings save still keeps the chosen view for the next session.